Two actions can break the main window. Choosing "See all errors" calls Process.Start on the generated error text file with no guard, so when that file cannot be opened (as under mono) the error escapes, and our tests only pass because they swallow it. In Options, typing something that is not a number as the radius should keep the old radius and still save the other fields, such as the pilot name. Both cases should leave the window running and keep the other settings. The tests should also pin down that a first start with no settings leaves the refresh timer controls off.

Today the file tests wrap two calls in a private helper, Opening. Its comment says it exists because the last step of the errors handler is a Process.Start of the text file with no Try, which throws under mono, and it catches that as a Win32Exception. Opening runs the action and drops that exception. Both the "See all errors" menu click and the direct f.all_errors() call after parsing the crash log go through it, so the tests only check what lands in 1.txt. They say nothing about whether the window survives a failed open, and they treat the crash as expected.

I am putting a Try around Process.Start(pth) in Form1's errors routine, and around the download-page Process.Start in the update check as well. Once that is done the helper hides the very thing I want to guard. If someone drops the Try later, Opening would still catch the Win32Exception and the tests would keep passing. So I am deleting Opening and calling SeeAllErrorsToolStripMenuItem.PerformClick() and f.all_errors() directly. A comment at the call site notes that the text file's handler fails there and the window stays. Any exception that escapes now fails the test, and the 1.txt contents are still checked straight after. I chose this over narrowing the helper's catch, because any catch in the test weakens what it can prove.

For the radius, Form2's OK handler currently sets mls = dec_(TextBox5.Text) whatever was typed. I am adding an IsNumeric check so a non-number leaves mls alone, while simb and the other fields are still stored. In the options test I open Form2 a second time, set TextBox2 to "newpilot2" and TextBox5 to "abc", and press Button1. Then I assert simb and mls together as "newpilot2|15". The 15 is the radius left by the earlier Options step, and the test's final check also expects 15 after a restart. That final check, which rebuilds the form from the saved settings file, has to expect newpilot2 instead of newpilot. This shows that the partly bad submit was written to disk and the old radius was kept.

The timer job test gets an extra opening step. Start() with no settings, then assert that neither Button8 nor ComboBox1 is enabled, so a first run does not arm the timer before Options allows it. After that the test restarts with the settings it used before and carries on unchanged. It reassigns f, so the later steps keep using the configured form.

The other tests change with this. Host gains a Press setting so a message box can be answered "Yes". The service test uses it to go down the download branch and then checks that f.Visible is still true. The GSX parking test checks that a spot followed by a "ramp" section lists only its own keys, which goes with adding "ramp" as a stop word when cutting sections.